When the DB2 server refuses a login, the IDE shows a bare error and never asks the user for the password again, so they are stuck. The connection string should also carry the password under the "Password" keyword rather than "PWD".

Right now the provider object names the password keyword "PWD". It has no override that tells the IDE whether an exception was an authentication failure. So a refused login during connect probably falls through as a generic error, and the user never gets the password prompt. The fix is to override IsPasswordError and check for a DB2Exception whose first error has NativeError -30082, which is SQL30082N, security processing failed. I match on the native code rather than the message text, because the text varies by locale. Anything that is not a DB2Exception returns false. I read Errors[0] on the assumption that the driver always fills it for a DB2Exception, and that is worth confirming.

I'm also changing PasswordProperty to "Password". The IDE probably uses that key to find and replace the password it prompts for, so it has to match how connection strings are written and parsed. The tests that check for "PWD=db2test" and read props["PWD"] need to use "Password" instead. A test should pin down that a -30082 error is seen as a password error and that other native codes are not.